The terminal test harness can only seed a base's AppInstance.xml and Configuration.xml. It cannot place other files the app reads, such as the global MobileSMARTS.config, the shared preferences file or a base's Branding folder. Disposing a terminal also deletes its data directory, so a test cannot restart the app on the same data to check that a choice was remembered. Both are needed for the new base and screen tests.

Today AddBase builds the base folder with Path.Combine, creates it, writes AppInstance.xml and an optional Configuration.xml, and returns the folder. Nothing else can drop a file at an arbitrary spot under the data root. Dispose kills the process if it is still running, waits for it, then recursively deletes Data and swallows IOException. That deletion is what breaks a restart test. When the first Terminal is disposed, the second one, started on the same data to confirm the base is reopened without the chooser, finds the data directory gone.

I'll add a small public static Write(data, file, text). It combines a relative path, written with forward slashes, onto the data root, creates the parent directory and writes the text. I'll rebuild AddBase on top of it so the two share one code path. AddBase must still return an absolute folder, because callers combine it with "Branding" to write a binary logo. I'll drop the delete from Dispose rather than add a keep-data flag: data now belongs to the test that created it. Leftover directories may pile up, so where NewData puts them still needs a look. Tests should pin down that a chosen base survives a restart, and that config, prefs and branding files land where the app picks them up.